When I rename a folder and then cancel or enter a blank name, the folder's stored name is wiped out even though the label on screen still shows the old name. A rejected or cancelled rename should leave the saved folder name as it was.

Right now cmdSetName_Click writes the InputBox result straight into m_objDirectoryData.strPathName and only then checks whether it is blank. Cancel also returns an empty string, so a cancel or a blank entry shows the warning and exits. By then the empty value is already stored. The label keeps its old text, so the screen and the data disagree, and the next save probably writes out an empty name. The fix is to hold the input in a local string, validate that, and assign it to strPathName only after the check passes. I'm not reusing the label as the source of truth, because strPathName is what gets persisted.

Only the Trim check looks for blankness, so whitespace-only input is rejected too. A valid name is still stored untrimmed while the label shows the trimmed text, and that stays as it is. The sibling DirectoryGroup rename should also write back to its group data after validation, so both classes keep their data in step with their labels. A test should cancel the dialog and enter a blank name, and confirm that strPathName and f_blnEdit do not change. It should also confirm that a valid name updates both the data and the label.